The markup sheet code no longer builds cleanly. Calls to the markup geometry helper no longer resolve where that helper now lives. Code dealing with rect clamping also wants an "outside" name for the no-overlap result, but the intersection enum only offers EMPTY. The sheet manager needs both fixed so it compiles and reads clearly.

`CreateSheetPortManager` checks whether the image rect moved or resized by calling `MarkupHelper.Math2d.ApproximatelySame` unqualified, for both position and size. The helper now sits under `aux`, and `MPArrow` is being updated the same way, so the short name probably no longer binds here. I'll write the full `aux.MarkupHelper` name at each call instead of adding a using directive. A using directive could clash with some other `MarkupHelper` in scope, and the full name makes clear which one is meant. The snap and reposition logic around these calls stays as is.

For `eRectIntersection`, I'll add `OUTSIDE` as an alias equal to `EMPTY` rather than renaming. Code that returns or compares against `EMPTY`, including the new `ClampRect_A_by_B`, keeps working. Because the two names share one value, a switch can't list both as cases, and `ToString` may print either name, so nothing should depend on the name as text.

Tests should check that `OUTSIDE == EMPTY`. They should also pin the clamp cases: rects that only touch at an edge give EMPTY because the check uses `>=`; a contained rect gives FULL_OVERLAY with the result unchanged; a partial overlap gives PARTIAL with the clipped rect.